When a component reports an error before anything has subscribed to its ErrorFired event, the forwarding handler throws a NullReferenceException. That can happen on a background thread, and it replaces the real error with a crash. Errors raised with no listener attached should be dropped quietly instead.

In CommandAusgabenFramework, Daten_ErrorFired passes errors from the report functions on by calling ErrorFired(this, e) directly. It does no null check. An event that nobody has subscribed to is null, so the call throws. The same pattern runs through many classes in the GUI, business, database and reader layers. Some of them set LastError first and then crash. I could add a null check, or use ErrorFired?.Invoke, at every place the event is raised. That means touching each handler, and any future one can miss it again. Initialising each ErrorFired event with an empty delegate fixes it where the event is declared, and the call sites stay as they are.

Every other class that declares ErrorFired the same way gets the same initialiser. The comments that warn about the NullReferenceException need rewriting. With an empty handler, an unobserved error is just dropped here, or in other classes kept only in LastError. OnEventFired in the database class still checks for subscribers, which is harmless. The empty handler also means "is anyone listening" checks will now always see a subscriber. Anything that relies on that probably still needs a look. A test should raise an error on a fresh instance with no subscriber and expect no exception. A second test should check that a subscribed handler still receives the error with this object as the sender.